The path marker at a crossing is chosen wrongly when the arms leaving it bend away instead of running straight. A crossing entered from one side with three arms leading out, two of which turn and meet at a junction toward an exit, should get the marker that looks back along the way in. Players rely on these markers to read the route.

When `MazeGenerator` decides which arms of a crossing are part of the route, it fills `routeSigns[i]` for each neighbour `sn`. Today that is true only if `pathDirection[sn]` equals `i`, meaning the neighbour's own sign must point straight on, away from the crossing. An arm that steps out and then turns, like a north arm that bends east, fails that test, so it is not counted and the crossing gets the wrong shape. The better question is whether the neighbour points back into the crossing. So I count an arm unless its direction equals `ReverseDirectionIndex(i)`. That handles bends in either direction without listing cases.

The step-to-direction formula for `moveIndex`, `(5 - xDelta - 2 * zDelta) % 4`, also misreads diagonal steps. A step east that is also south comes out as 2, which is west. I want a diagonal read by its x part, so I branch on `xDelta` first and fall back to `zDelta`. A multi-cell jump can still match a direction: two cells north gives 0, east, and two cells west gives 3, south. For the test, I add a layout to `MazeTests` with the crossing at cell (4,5): entered from the west, north and east arms bending to a junction, and a south arm to an exit. I pin the return of `AddPathMarkers` (false), the 'L' marker, a `pathDirection` of 1, and a 270° y rotation.